When a condition activity in a workflow is published, only the raw condition is handed over for the condition property. The profile the condition belongs to is lost, so the runtime cannot evaluate the condition against the right profile. Publishing should carry the condition and its profile together. The rename-driven property refreshes should also keep working with the current refresh API.

Today Publish assigns this.Condition directly to ConditionPropertyName, and a separate ProfileId on the activity never makes it into the published property. The runtime side therefore sees a bare condition with no profile context. I plan to wrap both values in one object, a WorkflowActivityCondition holding Condition and ProfileId, and publish that. A second property would also work, but it would let the two values drift apart and would need an extra property name. The runtime probably needs to unwrap the new shape, so I have to check that its reader now expects the wrapper rather than the raw condition. In the same area the companion runtime now passes SubscriberConditionType.DirectFolderCondition or Normal where it used PrimaryEntry or ParentEntry, which suggests the related enums and APIs are being reshaped together.

The three rename handlers (token rename, token changed, and activity rename) call NotifyPropertyRefresh with reload: true. The parameter is now refreshUI, so I update each call to the new name and keep the value true. The summary refresh stays as it is. A test should publish an activity with a known ProfileId and check that the assigned value holds both that condition and that profile. It should also check that renaming a referenced token or activity still triggers a UI refresh of the condition property.